Several event handlers in the main form use local variable names that mislead anyone reading them. A loop counter over checked devices is called `method`. The out-value holding a cal factor's sensitivity is called `sn`, which reads like "serial number", while the actual serial number sits in `s1`. A flag named `err` means the opposite of what its name says. The peak-capture inputs are just `x`, `y` and `z`. I'd like these locals given names that say what they hold, so the handlers can be read and maintained without mistakes. Runtime behaviour must not change.

The handlers in this form work, but their locals hide what they hold. In `MainZeroAllButton_Click` and the checked-devices range handler, `method` is just an index into `pr_checked_devices`, and it picks the device passed to `setambientlevel`, `usefeedbackres`, `set_flash_voltage_sensitivity` and the comparison with `pr_selected_device`. Nothing about it is a method. In `MainFactorSelectUD_ValueChanged`, `sn` gets filled by `getcalfactor` through `ref` and goes straight into `MainFactorSensitivityLabel`, so it is the sensitivity. A reader who sees `sn` will likely think "serial number", and in the device-info listing the serial number really is a separate local, `s1`.

The worst one is the bias handler. There `err` starts true, is set to false when `set5vbias` or `set0vbias` returns nonzero, and the message box shows on `!err`. The code is correct, but the name says the reverse of what it means, and a comment has to explain that. Calling it `ok` matches the logic, and the comment can then just describe it without warning the reader. The range handler keeps its own `err`, which starts false and becomes true on failure, so that one already reads correctly and stays as is.

In the peak-capture handler, `x`, `y` and `z` are read from the capture-time, capture-count and timeout controls in that order. They are then passed to `capture_peak` as z, y, x, meaning timeout seconds, then count, then capture time in ms. With single letters, that reversal is easy to get wrong on any future edit. Naming them `capture_time_ms`, `capture_count` and `timeout_secs` makes each argument position clear. `test` becomes `peak_capture` for the same reason. The smaller ones follow the same idea: `temp` in the sig-fig buttons becomes `sig_figs`, `s1` becomes `serial_number` in the device listing, and `s1` becomes `header` where the CSV header line is built. I could have added more comments instead, but the existing comments are already patching over bad names. Better names remove the need.

This is purely a rename of locals, and I keep each one inside its own method. Nothing else in the logic changes: the comparisons, bounds, format strings, argument order and message text all stay exactly as they are. The sig-fig clamp still keeps `pr_sig_figs` between 1 and 3. The comment in the cal factor handler that mentions `id` and `sn` has to change along with the names, and so does the `err` comment in the bias handler.

The same `sn` naming for the sensitivity out-value shows up in `display_cal_factor_info` in the related file. I'll rename it there as well, so both places that call `getcalfactor` read the same way. I also need to check that no new name shadows a field or collides with another local in the same scope. `header`, `ok` and `device_index` should be safe, but the compiler will confirm it.

Tests should pin down that behaviour is unchanged. `capture_peak` still gets the timeout, then the count, then the capture time. The bias error message still appears when any device returns nonzero and stays hidden when all succeed. Zero-all still applies the user dark only when at least one `setambientlevel` call returns nonzero. The capture file header still starts with "Date-Time" followed by each column header. And after changing the cal factor selection, the sensitivity label shows the value that `getcalfactor` returned.